The DmiApi class is split over two partial files, but the split no longer follows a clear line. This half still holds the single-component and single-group lookups (GetComponentInfo, GetAllComponentInfo and GetGroupInfo) next to the whole-group-with-values call, the table-row helpers and the error log. Someone looking for one of these calls has to guess which file holds it. I want this half to contain only the whole-group call with its attribute values, the table helpers and the error log, with a header comment that says so. Callers must see no change: the three lookups keep their names, signatures, virtual dispatch, audit messages and error results.

Today each of the three lookups follows the same pattern. It creates a placeholder XMLEntity named after the call, runs every id string through _parseId, and returns paramError with the parameter's name when the parsed value is negative. It then calls the matching mdl_ function, writes an AuditLog line built with mc.bind from a message key and a default text, wraps the returned pointer with MotEntity.Create, and passes the result to _logDmiError when IsInteresting() is true. None of this depends on the table helpers or on GetAllGroupInfo.

I plan to take the three methods out of this half and probably place them in the other partial part of DmiApi, then rewrite the header comment to describe what stays. The repeated parse, call, audit, wrap and log sequence invites a shared helper. I am leaving that alone. The goal is to regroup the code, not change it. A helper would also touch the audit wording and the placeholder names, which callers and logs may rely on.

Because the class is partial, the methods must end up defined exactly once. If they are missing, callers break. If they are defined twice, the class does not compile. I still need to check that whichever file receives them keeps the public virtual modifiers, so any subclass that overrides them keeps working. The message keys "getDmiCompInfo", "getAllDmiCompInfo" and "getDmiGroupInfo" and their default texts must stay exactly the same, along with the paramError parameter names "strCompId" and "strGroupId". GetAllGroupInfo and the rest of this half stay as they are.

Tests should confirm that the lookups behave as before. A non-numeric or negative id should still return the parameter error that names the right argument. In GetGroupInfo, the component id should be checked before the group id. A valid call should still write the same audit text and should still send entities for which IsInteresting() is true to the error log.